During a word-game round, a gamer who is signed in but not playing can still change whose turn it is. Signing in a new player can hand the turn to the wrong seat, and signing out a bystander changes the turn order. The game screens also keep listening for sign-ins after they close. Turn order should stay correct through these events, and closed screens should stop reacting to them.

The minigame base class subscribes dropOut and dropIn to the static SignedInGamer.SignedOut and SignedIn events in its constructor and never unsubscribes. Every finished minigame therefore stays reachable and keeps editing its turn list. The fix in that class is to detach both handlers in UnloadContent. dropIn moves apIndex forward when the seat number is at or below apIndex. It should compare the seat's position in activePlayers with apIndex instead. With players One and Four, seats 0 and 3, Four to play means apIndex is 1. When Three signs in, the list becomes 0, 2, 3. Seat 2 is not at or below 1, so apIndex stays at 1 and the turn goes to seat 2. Comparing positions moves apIndex to 2, which keeps Four. dropOut adds and sorts the seat for any gamer. It should return early when the seat is in inactivePlayers, because that gamer holds no turn.

In this test file I'm adding a test that reproduces that setup. Two is signed in but not playing. It forces Four's turn, signs in Three, then signs out Two. After the sign-in and after the sign-out it asserts that the turn list is 0, 2, 3 and that it is still Four's turn. To show the handlers are gone, I'm adding a SignInListeners helper in the shared test base. It reads SignedInGamer's static delegate fields through reflection and counts their invocation lists. The test that returns to the main menu and the one that closes the stats menu then assert that this count is zero.